When GoToWebSetting is called a second time before the first call finishes, the first caller's await never returns. It is left waiting on a completion source that nothing will ever complete. The earlier call should end cleanly with false once a newer navigation request supersedes it, so callers are never stranded. A cancelled later prompt should not disturb whatever request is current.

Right now GoToWebSetting assigns a fresh TaskCompletionSource to the static _tcs before prompting. Later it awaits _tcs.Task, reading the field again at the time of the await. If a second call comes in while the first is pending, the field is simply overwritten. The first source is orphaned: CompleteSettingsUpdate will only ever complete whichever source is in the field, so the first caller hangs. There is a second problem too. Because the await reads the field rather than a local, the first caller could end up awaiting the second call's source. The cancel path is also wrong. It nulls _tcs unconditionally, so a cancelled prompt from an older call can wipe out a newer call's pending source.

I'll capture the new source in a local and complete any existing one with TrySetResult(false) before replacing it. TrySetResult is used instead of SetResult so that a source which has already completed does no harm. The cancel path clears the field only if it still holds this call's source, and the final await uses the local. I'm keeping a single static field, not a queue, because only the latest navigation matters. The doc comment on _tcs needs updating to match. Tests should check three things: the first of two overlapping calls returns false; the second still resolves through CompleteSettingsUpdate; and cancelling an older prompt leaves a newer pending source intact.